In the shop settings page, the receipt footer row ("小票结尾：" with its text box) and the "保  存" button sit too close to the fields above them and look cramped or overlap. The page also gets cut off where it is hosted. In the column settings grid, the columns do not fill the grid's width and leave empty space. The page should lay out cleanly, with everything visible and the grid columns spanning the full width.

Right now label1 sits at y 300, txtThanks at y 296 and btnSaveShop at y 340. That leaves too little vertical room between the footer row and whatever sits above it in the shop section, probably because an earlier row needs more space than this layout allows. I will move the label, the text box and the save button down by the same 35 pixels, to 335, 331 and 375. This keeps their alignment with each other and keeps the gap between the footer row and the button, and it pushes the bottom of the form lower. In the shopInformation constructor, the hosted shop control is sized at 654 by 290, so I will raise the height to 330 to give it room. I still need to check that 330 clears the button's new bottom edge inside tabShop, and whether a scroll bar appears.

Separately, dgvColumns is 450 wide with row headers hidden, and its columns keep their own widths, so the grid leaves a blank strip on the right. I will set AutoSizeColumnsMode to Fill so the existing columns stretch across the full width. I will not set fixed widths, which would break if the grid is resized. If one column should stay narrow, its FillWeight or its own AutoSizeMode may need adjusting. To test, open the settings tab and check that the footer row no longer touches the controls above it, that the save button is fully visible and clickable, and that the grid columns reach the right edge with no horizontal scroll bar.